The database delete task still checks command outcomes against the old result and state names, `CommandResult.Ok` and `CommandState.Completed`. The command layer now uses `CommandResult.CommandExecutedOk` and `CommandState.Executed`. The delete task should compare against these names, as the reset, upload and discovery tasks are being updated to do. Otherwise it cannot tell a successful reply from a failure or a final reply from an intermediate one, and it breaks the build.

In the delete task, three places look at command outcomes. `OnCommunicationChanged` flags an error when a command's `ExecutionResult` is not `CommandResult.Ok`. `ManageReceivedData` acts only when `CommandState` equals `Completed` and the result is `Ok`. The completion path marks the activity `Terminated` at 100 percent when the result is `Ok` and `_currentActivityName` is non-null. The command enums now expose `CommandExecutedOk` and `Executed`. The sibling tasks (reset, upload, discovery) are switching to those names. Discovery used to compare against `Passed`, so it seems "success" was spelled inconsistently before.

I'll rename the references in place and leave the surrounding logic alone. That keeps the delete task matching the reset task, which has the same three checks. The null guard on `_currentActivityName` stays as it is. I still need to check whether any other callers or the `Localize()` mapping depend on the old names.

A test should cover four cases:
- A command with `Executed`/`CommandExecutedOk` for `Report_ExecuteAction` leads to termination.
- A non-OK result adds an error message and sets the `Error` state.
- A non-`Executed` state is ignored by `ManageReceivedData`.
- A successful reply with a null activity name does not terminate the activity.